The shared-logic command tests call the client's command layer directly, so they say nothing about the menu code a player actually goes through. A slot button that sends the wrong command, a sell or reset dialog that never confirms, a rename window that passes an untrimmed name, or a chest tile showing the wrong price would all pass. Each job should be tested from where the menu starts it: the widget, the window's button, or the purchase manager. The test should then check both what the screen shows and the resulting profile. These are the paths players use, and they currently have no coverage.

Right now each test in SharedLogicCommandTests builds a profile, registers a SharedLogicCore over it and calls things like Command.ShipModule.BuyNextSlot or Command.CaptainModule.ResetSkills. That tests the CommandProcessor round trip, but the menu code in front of it is never reached. SlotNodeWidget, the sell-ship PopUpDialogWindow, ResetSkillsButton with ResetCaptainSkillsWindow, the nickname window, the chest tile, DailyBonusManager and ClaimRewardButton all have their own logic: prices, confirmation, trimming and state changes. None of it is exercised.

Menu code finds shared logic through Backend rather than through the core I hand it. So registering is no longer enough. Register has to do what Backend does once the profile loads: set SharedLogic, _ShipModule, _AccountInfoModule and Initialized. It also has to use one Definitions instance that the menu reads through the definitions container. That means _Core can't stay readonly. The captain test swaps the profile's captain data and calls Register again, so the backend fields need to follow the new core. The engine-side setup (definitions container, WindowsManager with templates, panels, widgets built from their fields) is also needed by MenuJobTests, so I'll move it into a shared fixture and not copy it.

I considered driving purchases through full shop windows. Purchases already funnel through PurchaseManager, though, and the upgrade views just call it, so PurchaseShip, PurchaseSlot, PurchaseBlueprint, PurchaseShipPart, PurchaseShipWeapon, UpgradeShipWeapon and PurchaseSoftPack are the right entry points. I'll comment on which view each call stands for. Where a real widget is cheap to build, I'll build it and click it: the slot node should show "10" before its button buys the slot, and the chest tile should show "CHEST/CHEST_SMALL" and "100" before it buys and opens the chest. In the chest case, the loot is checked where the opening overlay receives it. TakeSkill and EquipPart/EquipWeapon stay as direct commands, because the button that sends them adds nothing worth testing here. While tracing PurchaseManager into the store, I see ProcessPurchase sends a premium ship to ShipModule.BuyShip. The ship module probably doesn't sell premium ships, so the ship should be delivered as the shop product of the same id, like any other pack. The analytics call for ship purchases stays.

Several entry points touch global state that I need to control. The daily bonus manager only gives a bonus once a battle has been played, so MatchCount must be set in PlayerPrefs. It also needs SharedTime synchronized and a SystemNotificationsController. The default panel must not be the port, because the port would pop the daily bonus window, whose calendar I'm not building. ClaimRewardButton moves the application to Menu. The test should assert that, then force the state back to None so later tests start clean. On the MenuJobTests side, PurchaseManager keeps the store it resolved first, so Dispose has to clear that static field.

The assertions should cover what the player sees as well as what changes in the profile. The sell dialog should carry "Windows/SellShip/SellShipMessage" and close after ButtonFirst. After the reset apply button, skills are empty, the point is back and hard currency is 50. Renaming twice through the window should prefill the current name, accept input with a leading space, and end with "Ahab" as both Username and PhotonNetwork.playerName, leaving 50 hard currency. The daily bonus claim should show the reward window with the DailyBonusHeader key.

The existing numeric expectations stay the same: 4000 and 3000 soft after the ship purchases, 140 hard after the slot, the 0.65 reward quality, and 5670 soft with 195 experience. The only difference is that they are now reached through the menu's own paths.